When plugins are reloaded and something goes wrong partway, the app can be left with no usable plugin list. If the Plugins folder is missing, or one of the DLLs in it is not a valid assembly, the error reaches the message box, but the plugin wrapping step never runs. LoadedPlugins can then stay null, or keep whatever it held before. Other code that reads LoadedPlugins afterwards can then fail. After a failed reload, LoadedPlugins should still be set. It should hold whatever plugins were created before the failure, or be empty. The error should still be reported as it is now.

The reload method first makes sure _plugins exists and clears it. It then calls Directory.GetFiles on the Plugins folder under the base directory and loops over every DLL. For each file it calls Assembly.LoadFrom, then creates an instance of each public, non-abstract type that implements MoonyPlugin.IPlugin. Only at the very end does it call InitializePlugins, which probably builds LoadedPlugins from _plugins. The problem is that GetFiles and LoadFrom both sit outside any try. If the folder does not exist, or a file is not a valid assembly, the exception leaves the method early and InitializePlugins is never reached. MainWindow still shows the message, but LoadedPlugins is never rebuilt. It can be null on the first load, or out of step with the now-cleared _plugins on a later one.

The outer step never needs to swallow anything; it only has to guarantee that InitializePlugins runs. So I wrap the whole file scan in a try with InitializePlugins in a finally. The exception still propagates to MainWindow exactly as before, so the message box keeps working. Whatever has been added to _plugins by that point gets wrapped. A catch-all at this level would hide the missing-folder error, which MainWindow relies on. Calling InitializePlugins in every catch path would duplicate it and could miss one.

The inner per-file try/catch around GetTypes and Activator.CreateInstance stays as it is. Its behaviour of silently skipping the rest of a file's types does not change. LoadFrom keeps its current place, so a bad file still ends the scan. The plugins created before it now survive, and I update the comment to say so. One thing still needs a look: InitializePlugins must cope with a partially filled or empty _plugins list, and with being reached while an exception is in flight.

A test should remove the Plugins folder, call the reload, and check two things: the exception still surfaces, and LoadedPlugins is not null but empty afterwards. A second test should put a valid plugin DLL, such as the HelloWidget example, ahead of an invalid file in enumeration order. It should check that the error is raised and that HelloWidget is still present in LoadedPlugins.